The input-type enum stops at Manual Control Voltage Disconnect, so 142RR cannot record its 28 VDC tap input, MPT51 its 0-10 V input, and Outdoor460 its 0-10 V, device power detect or "none" settings. These values are needed so those families can store, display and save their input settings.

The enum in this file currently runs to ManualControlVoltageDisconnect = 6, with Description attributes giving display text. I will add the missing inputs after it, with explicit numbers so that the existing values keep their codes: F28VDC = 7, Volts_0_10 = 8, DevicePowerDetect = 9 and None = 10. Each gets an XmlEnum name so the saved text is fixed, and a Description for the UI. Outdoor460 code probably refers to the 0-10 V input as V0_10, while MPT51 uses Volts_0_10. Rather than add a second code for the same input, I will make V0_10 an alias with the same value. I will mark it XmlIgnore so that Volts_0_10 is intended to be the one name written to XML.

An alias shares its value, so any value-to-name or Description lookup on 8 needs to resolve to Volts_0_10. Tests should round-trip each new value through XmlSerializer and check the written names. They should also check that V0_10 equals Volts_0_10, and that the Description strings come back as "28 VDC", "0-10 V", "Device Power Detect" and "None". The family code that maps its raw input bytes onto these members still needs a look.